The leave-balance and payslip test fixtures each seed the fake ESS server's employee table with the same two employees (E001 Ann Lee and E002 Bob Day). This duplicated setup can drift apart. The seeding should live in one shared place, so both fixtures stay consistent with what sending employees leaves on the portal.

Right now this fixture's constructor clears EssHost.Server.LeaveBalances and Employees. It then writes two EmployeeView entries keyed "1" and "2" straight into Server.Employees. The payslip fixture does exactly the same after clearing Payslips. Both files import WebApiViewModels.ViewModels only for that. The duplication is the problem: if the expected portal state after SendEmployees changes, both copies need the same edit.

EssHost already owns the server instance and its start-up, so a static helper there that fills in employees 1 and 2 is the natural home. A shared base class would add inheritance just for two lines. Both fixtures call the helper and drop their WebApiViewModels using. EssHost gains that import. This fixture still clears Employees before seeding, so the order of clear-then-fill stays the same.

The tests themselves should behave identically. Any assertions on employee codes or names should still find E001/Ann Lee and E002/Bob Day.